Several parameter and page definitions pass an address attribute such as Scene, Null, Relative or Virtual to Initialize, and these are not the value they should carry. The wanted outcome is that all of them consistently declare AddressAttribute.None, so the generated product data agrees across definitions.

Par_S builds the scene-panel parameter with AddressAttribute.Scene and ParameterType.ScenePanel, at offset 0, with bitlength 1, max 255L and label Text_Scene1_0. Its comment also states that it is built with Scene. The object-value parameters pass AddressAttribute.Null: Par_Vo675 through Par_Vo681 at offsets 384 and 389. Par_Vo213 through Par_Vo219 at offset 245 pass Relative, and Pag_HmiFunctionality passes Virtual. These attributes differ for no reason the surrounding arguments explain. The definitions should all declare None, so I am switching every one of them and leaving the other arguments alone. That means offsets, bitlengths, max and default values, types, Var_ objects and labels stay as they are.

The Par_S comment names the attribute, so it must say None too, or it will contradict the call. More files probably carry the same old attributes and need a look. A test should create Par_S and a sample of the Par_Vo parameters and assert that each reports AddressAttribute.None. It should also assert that offset, bitlength, max and label are unchanged.